The player character cannot be looked up by the name "Player" in the scene. Scripts and commands that target "Player" (such as following the player) therefore miss the character. Looking up "Player" should find the same object as the player's own character name, for example Christine.

The appear test in this file covers JOBS 29.1 and 29.2. It places Erik at the Hall1910 entrance, checks that Raoul is absent, and then moves Character("Player") by setting its IsoTransform position. The test already uses "Player" as a name, but it never checks that this lookup returns the same object as the player's real character name. A follow command whose TargetNameInUnity is "Player" relies on that alias. So I am adding JOBS 30.2 to this test and pinning it down with Assert.Same(Character("Player"), Character("Christine")).

A reference check is the right assertion. It proves one object answers to both names, not two look-alikes. The fix itself is in the runtime lookup or naming code, which still needs a look. It must keep the alias working without breaking lookups by the character's own name. The follow test in the other suite relies on the same behaviour.